The boss test for levels such as "egyptboss" and "hamsterboss" only watches the level run on its own for a short time. Nothing fights the boss, and the hero can die, so the test never gets as far as the boss being defeated or the level ending. The test should play the whole fight through to the end and log the beacon and the next level, so that regressions in boss completion show up.

The theory test now places the hero with HeroAt(6200) and finds the boss and the BossBeacon. It clears Enemy.invincible, then runs 40 rounds of LevelFrames(30) and logs the boss state, boss health, positions, hero health, MidGame.MoviePlaying and the beacon state. That is enough to see the intro and some attacks. Nothing ever damages the boss, though, so the test never reaches the defeat path. The hero can also be killed, and that ends the run early.

I plan to add a small helper that builds a DamageInfo of style CONTACT. It will come from game.playerList[0], with an origin just left of the target and a direction pointing along negative X, and it will call DamageHit. I use the real damage path instead of writing Health directly, so the death handling in the boss runs the same way it does in a game. In each round I turn on the hero's temporary invincibility through HeroPersistAccess. I wait past round 20 so the intro and movie can finish. After that I hit the boss every third round while its health is above zero. Once the beacon is IDLE I hit it as well, which probably triggers the level exit. I raise the loop to 120 rounds to give the fight room to finish. The log also gains the beacon position and game.nextLevelStr, so I can check that the next level was set.